The fatal-error reporting code uses confusing names. The dialog calls its ErrorReportFormData instance "builder" even though it builds nothing. The ErrorReporter constructor takes an underscore-prefixed parameter. This is a naming cleanup so the reporting path reads clearly for whoever maintains it next. Behaviour should stay the same.

In the dialog's fatal-error handler, a local named builder holds an ErrorReportFormData object initializer that sets FatalErrorArgs, ComputerName and the Include flags. That local is then passed to ErrorReporter with the proxy callback and an EvidenceCollector. The name suggests a builder pattern that isn't there, so I'm renaming it to formData. On the ErrorReporter side, the constructor parameter _bugReportFormData gets a plain name that matches the bugReportFormData field. The assignment then needs this. to qualify the field.

There is one real risk with the shadowing. Every Include check in the constructor has to refer to the parameter, and later methods must still read the field. Both hold the same reference, so the results are the same. I'll also return the dictionary in CollectErrorFormData directly instead of through a temporary. None of this changes behaviour. Existing submission tests should still pass, probably one that checks the attached evidence files per flag and the form fields sent.